In the animation maker's action list, moving an action up or down and then deleting a different action leaves the wrong pictures attached to the remaining actions. After reorder-then-delete, each action's pictures should stay with that action, so saved and uploaded animations match what the user sees.

When an action moves up or down, the code removes it from both oaf.Actions and uploadHelper.Actions. It then inserts the same moveacion object into both lists. From then on, the two lists share one Action instance at that position, while every other position holds separate objects. Later edits to uploadHelper's copy, such as the bookkeeping a delete probably does, also change the oaf action, so pictures shift on the moved action. Deleting the first of four actions after moving the last one up should leave 动作2, 动作4, 动作3 with pictures 2, 4, 3. It does not, because the moved one is aliased.

The fix is to insert a deep copy into uploadHelper, using ProjectClass.DeepCopy cast back to ORGAnimationFormat.Action, in both the up and down branches. That restores the invariant that the two lists never share instances. Changing how delete works would only mask the aliasing, which could bite other edits too. The test should cover that exact sequence with four distinctly coloured pictures. It should check both the names and the picture order, because a shift would show up only in the pictures.